Item tips, the bag and the gear windows check item kinds that the protocol does not name: the rune as gear, the pet, the fail-safe item, the legend suit material, and the consumable boxes, small packages, script items and skill books. These kinds have no names in the code, so those checks do not build. They need names with numbers that do not collide with the protocol's ranges.

GearNetwork refers to item categories by name, but the protocol enums stop short of them. ItemSubType_Equip covers 0 to 9 and ItemGeneType covers 0 to 15. The rune worn as gear, the pet, the fail-safe item, the suit material and four consumable sub-types are not defined anywhere. The real numbers are not known from the files, so I give the rune and the item types values past the protocol's ranges and the consumables values clear of the known sub-types, and say so in a comment. The rune becomes 10. The item types become 17, 19 and 20, skipping 18, which the item details already treat as the drop box type. The consumables become 4 to 7, which avoids 3 (the gift the friend window lists) and 11 (the top-up lottery item).

I nest these enums inside GearNetwork, the way callers qualify them, rather than as top-level types. The sibling values in other files have to line up with these: the spirit stone takes 11 after the rune, the mercenary item takes 16, and the mould and bullet take 21 and 22. A test should pin down that none of these values equals a protocol member or one another within the same field.